The report tests carry two private helpers that drive an options dialog the way a user would. One handles the SQL report's options and the other the group report's options. They differ only in which form they open and how they pick the value of the box. The SQL one also hides its intent: it checks the repository box whenever that box is enabled, so a reader must know which job types enable it. I want one plain way to set any named box on any report options dialog and confirm it, with each test stating the value it wants.

Today `ConfirmSQLReportOptions` opens `frmSQLReportOption` for a job type and finds `chkSQLPA`. It sets the box's `Checked` to its own `Enabled` state and then clicks `btnOk`. The SQL report test calls it with the PA job's type before it builds `frmSQLReport`. In its `finally` block it calls it again with `ScanJobType_File` to put the setting back. `SetGroupOption` does the same show, find, set and click steps on `frmScannedGroupReportOption`, but it takes an explicit box name and value. The two bodies are nearly copies. The checked-equals-enabled trick is the only real difference, and it makes the SQL test harder to read. Whether the box ends up checked depends on how the dialog enables it for each job type, and the test never says so.

I'll fold both into one private static helper. It takes an already-built `System.Windows.Forms.Form`, a box name and a bool, and wraps the form in a `using`. It shows the form, casts the found control to `CheckEdit`, sets `Checked`, and clicks `btnOk`. The callers then build the dialog they need inline. For the SQL test that is `frmSQLReportOption` with the job's type and `chkSQLPA` set to true, with a short comment saying that only PA repository jobs offer the section. For the restore it is the file job type with false. The group test passes `frmScannedGroupReportOption` with `chkJobStatus` false, then true. I could instead keep a job-type parameter, or pass a delegate that computes the value. But an explicit value says what the test wants, and one generic signature covers both dialogs.

There are edge cases to watch. The restore used to write `Enabled` for a file job, which is probably false, so writing false directly should leave the same stored state. That is worth a look in `frmSQLReportOption` to confirm how a disabled box's value is saved on OK. The helper now disposes a form it did not create. Every caller constructs the form inline in the argument, so ownership is clear. If `Controls.Find(...).Single()` throws, the `using` still disposes the form. Nothing else in this file uses the old helpers, so removing them is enough. Alongside this, the concurrency `Ask` helper moves from a nested test class into the shared extensions, where it works on any `BaseUserControl`. The upload test uses it too.

The tests should keep pinning the same behaviour. The SQL report for a PA job shows its repository section once the box is confirmed on. The group summary report hides the job status section when `chkJobStatus` is off and shows it again after it is restored. Both settings must be reset in `finally` so later tests are not affected.